When I pick an older software version file from the drop-down, it moves to the top of the saved list, but on Mono the box does not keep showing the file I picked. The box should show the chosen file, and that file should be the one Start programs.

Today, choosing an entry moves it to the front of m_software_version_file_name. The code then rebinds the same list by clearing DataSource and setting it again, with m_software_version_file_name_rebinding guarding against the SelectedIndexChanged that Mono raises during the rebind. It also stores the first entry in software_version_file_name_1. The problem is that Mono probably keeps the list's old position after the rebind, so the box lands on some other entry instead of the one just moved to the front. That entry is the file Start programs. My fix is to set SelectedIndex to 0 while the rebinding flag is still set, so the handler does not re-enter. I am not tracking the old index or searching the list by name, because after the move the wanted file is always at index 0.

For the test, I extend the existing drag-drop test. It already has five names ordered newest first. Setting SelectedIndex to 2 should choose names[4]. I check that combo_box.Text then equals names[4] and that software_version_file_name_1 also equals names[4].